The character state-change code in the BelneTra namespace is cluttered with redundant casts. Every branch of the switch on a_State fetches the BoxCollider2D and then casts it to the type it already is, using "as BoxCollider2D". The same kind of noise shows up elsewhere in the project: parenthesised literals, casts on numeric constants, and throwaway temporaries. It adds nothing, it hides the real intent (resize the hitbox for this state), and it invites copy-paste drift. We want this cleaned up so the code reads plainly. Behaviour, including every collider offset and size, must stay exactly the same.

Right now each case of the switch on a_State does the same thing. It calls Instance.GetComponent<BoxCollider2D>(), applies "as BoxCollider2D" to the result, stores it in a per-case local (BCIdle, BCWalk, BCStdAtk, BCFaint and so on), and writes that local's offset and size. The attack cases also check energy first, calling EnergyFailAttackAttempt and returning false on failure. After setting the collider they set an Animator trigger such as "Standard Attack" or "Special Attack".

The generic GetComponent<T>() already returns T. The "as" operator therefore does no conversion and no filtering here. A null result stays null either way, and a non-null result is already the right type. The cast is pure noise, and removing it cannot change what any local holds. That includes the case where the component is missing, which gives null before and after.

I'm keeping the change deliberately narrow. The code invites a bigger refactor: every case repeats the GetComponent lookup, so I could hoist one lookup above the switch, or cache the collider in a field. I'm holding back for now. Hoisting would run the lookup before the energy checks in the attack branches, and some cases (Walk, Faint) set other state before touching the collider. Moving things around risks subtle ordering differences. The task is about readability without behaviour change, so I only drop the cast and keep each local, each offset, each size and the existing indentation quirks as they are. A later pass can consolidate the lookups if someone wants that.

The same cleanup applies in the sibling files. In FrameDataContainer the temporary d is only used to assign m_FrameData, so the deserialised, cast value can go straight into the field. In the Items code, m_Animator.SetBool("Active", (true)) and its false twin lose their redundant parentheses. In BreakablePlatformManager, (float)2 becomes 2.0f. In ItemZiequeZapper_Tower, the (int) casts on the constants disappear and (float)1 becomes 1.0f. Each of these produces an identical value of the same type, so serialized defaults and constant values are unchanged. I should still check that no inspector-serialized value depends on the default expression itself. It shouldn't, since only the literal's form changes, not its value.

There are no edge cases in the logic. The one thing to watch is that I only touch the cast and never a numeric literal in the offsets and sizes. Those fractions, like -0.03125f, 0.71875f and 1.3125f, are tuned hitbox values. A slip while editing eighteen near-identical lines would quietly change collision behaviour.

For verification, a test or manual check should drive the character through each state (idle, walk, guard, duck, jump prep, jump, injured, the attack and special variants, landing, mid-air jumping, faint) and assert that the BoxCollider2D offset and size match the values in the switch. The attack states should still return false and skip the collider update when energy is insufficient. It is also worth checking that FrameDataContainer still reports a successful read with populated frame data, and that the Animator "Active" bool toggles as before when an item is attached and detached.